On the availability form, typing a person or group name that is not in the list does not show the "person/group unavailable" message. The unknown name gets past the check instead. The save should stop with that message and nothing should be written, so that users get clear feedback rather than an unhandled error or a bad setting.

Before saving, frmAvailability checks that the typed name is known by looking it up through People.Instance.Persone(ComboBoxPerson.Text) when IdChk is 1, or People.Instance.Gruppi(ComboBoxGroup.Text) when IdChk is 2. The handler around each lookup catches ArgumentException. That handler shows the Availability-PersonUnavailable or Availability-GroupUnavailable message, resets IdChk to 0, and exits. However, these lookups probably behave like a generic dictionary indexer, which throws KeyNotFoundException for a missing key, not ArgumentException. So the handler never runs and the exception escapes the check.

The smallest fix is to catch the exception the lookup actually raises, in both places, and to update the comment to match. A ContainsKey-style pre-check is an alternative, but I would have to confirm what Persone and Gruppi expose, and the existing try/catch already expresses the intent. KeyNotFoundException lives in System.Collections.Generic, so I still need to check that this namespace is imported for the file.

A test should type an unknown person, and separately an unknown group, and confirm three things: the matching message appears, IdChk returns to 0, and nothing is saved. Known names should still pass through unchanged.